The delete-validation code for document associations does not compile. Its calls to the checked-out-file check and the live comment-session check pass result arguments with a modifier that the called methods do not declare. Several other files have the same kind of mismatch. The build needs to succeed again, and the validation must keep behaving exactly as it does now.

Right now the validation reads the FILE_ID, calls IsFileCheckedOut with `out idsFileCheckStatus`, and then calls CheckLiveCommentSessionExists with `out lbResultX`. Both methods declare these parameters as `ref`, so the compiler rejects the calls. The other failing files show the same pattern, plus a few named arguments that no longer match the declared parameter names. The smallest fix is to make each call site match its declared signature. I could change the callees to `out`, but that would ripple into every other caller that relies on `ref`, so I'm leaving the signatures alone.

Switching to `ref` has one consequence. Both idsFileCheckStatus and lbResultX must be definitely assigned before the call, so I still need to check their declarations. lbResultX matters most. If CheckLiveCommentSessionExists returns without writing it, the variable keeps its initial value, and if that value were true the delete would be refused wrongly. It has to start as false. A test should confirm three things: a checked-out file still adds message 26 and fails without stopping the later checks, a reported live session refuses the delete, and a clean file passes.